Script lines that begin with the `set` or `call` keyword do not behave like their plain forms. `set a = 2 + 3` should assign exactly as `a = 2 + 3` does, and `call add : a 4` should run the function exactly as `add : a 4` does. Scripts using either style should give the same results.

Right now the Analyzer hands a `set` line's whole word array to SolveSet. SolveSet treats line[0] as the target and expects the expression to start at line[2]. Because of that, the keyword `set` becomes the target and everything after it shifts by one. The `call` branch has a similar problem: it passes the entire line, keyword included, to CallFunction. That function was probably written for the bare `name : args` form. The simplest fix is to strip the keyword before dispatching. For `set`, I skip the first word. For `call`, I pass the substring that follows "call". Neither helper has to learn about keywords, and the plain forms keep working untouched. I'll also update the SolveSet doc comment so it says that a set line arrives without its keyword.

To cover this, I want a script test that mixes both styles. It declares `add : u v` setting `r = u + v`. It assigns `a` using `set` and `b` without it, then calls with `call add : a 4` and copies `r` into `c`, then calls `add : b 1` plainly. After running a couple of frames I expect a and b to be 5, c to be 9, and r to end at 6.